When the program starts without a valid licence code, the registration dialog is created and shown but never disposed. Under Mono its message windows then touch the dialog during finalization, which causes problems. The dialog should be released properly once it closes, whether the program continues or ends.

At startup the code creates the main window, then checks `isLizenz(PID)`. If that fails, it calls `new frmSerial(PID).ShowDialog()` inline and returns when the result is not `DialogResult.OK`. The dialog object is never disposed. Under Mono, the message boxes the dialog opens later reach back into it during finalization, after it is no longer valid. So the dialog has to be cleaned up deterministically. I split the combined condition and wrap the dialog in a `using` block. The block disposes the form on both paths: the early return and the fall-through to `Application.Run(hauptfenster)`. I also update the comment to say why the dialog is released.

The existing test for starting without a licence code is the one to rely on. It grabs the dialog and checks that the program ends without registration. In the companion test file, that test now also asserts that `MLFixture.Sprachen` is not null before it starts, probably so the language resources the dialog needs are loaded first. The test should confirm that the program still returns without `Application.Run` when the dialog is cancelled.